When an M2PSetup object is loaded from serialized data, the saved port pair is not always restored as it was. The two-port rule runs during load and can replace the stored value. Deserialization should bring back exactly the pair that was saved.

The deserialization constructor of M2PSetup sets the value read from "Pair1" through the Pair1 property. Per the doc comment, the base default constructor runs first, so the test set flag is false at that point. The Pair1 setter then applies the two-port rule, which can change or reject what was saved. A setter that enforces a rule for interactive edits is the wrong path for restoring stored state. I will write straight to the backing field pair1 instead. I am not adjusting the flag to trick the setter, because that couples load to the setter's internals.

The catch that leaves field defaults on a failed read stays as it is. I also need to update the doc comment so it says the rule is skipped on restore. A test should serialize a setup whose pair would fail or be altered by the two-port rule, deserialize it, and check that Pair1 comes back the same. A second test should confirm that a missing "Pair1" entry still leaves the default.